When a request made through a known HTTP method comes back with a failure status, such as a server error, the client carries on as if it had succeeded and never reports the error. File downloads have a similar problem: if reading the response body fails partway, the caller still gets a 16 KB block of bytes that looks like a real file. Failures should reach the caller as errors, not as quietly wrong data.

In the request method, the check for a non-success status is attached as an `else if` to the branch chain that sends the request. So it runs only when none of the earlier branches was taken. That is why the comment says known methods reach the post-processing whatever status came back. A known method that gets a 500 sets `LastServiceCallTime` and goes on to parse the body as success. I will turn the `else if` into a standalone `if` so the status check runs after every send. Anything other than OK, Created, Accepted or Unauthorized then builds the error response and returns. A 401 still falls through, as it does now, so whatever handles it afterwards is not affected. I will reword the comment to say only 401 and the success statuses get past this point.

`ReadFully` catches any exception and returns its 16,384-byte scratch buffer. A failed read therefore looks like a full chunk of file data. Returning null would push null checks onto callers. Rethrowing with a bare `throw` keeps the stack trace and means no partly read body is ever mistaken for the file. I will update the doc comment to match. The `ex` variable becomes unused, which is harmless. The callers of `ReadFully`, probably on the download path, still need a look to confirm they handle or surface the exception. Tests should cover four cases. A 500 on a known method should return the error response and not parse the body. A 401 should still continue. A 200 should be unchanged. A stream that throws mid-read should make `ReadFully` throw and not return a buffer.